Several picker callbacks in the training-alert view model store the chosen entry in a variable called `num`, yet the value is a string taken from the picker list, not a number. The same vague naming (`num`, `item2`) turns up in a few other places, such as the pedal-balance picker and the gear-list parsing. Readers can misjudge what these variables hold. Please give them names that say what they hold, so the handlers are easier to follow and safer to edit. Nothing the app does should change.

Each training-alert setting has its own picker callback: MaxPower, MinPower, MaxHeartRate, MinHeartRate, MaxCadence, MinCadence, the three AutoTarget values and IntensityAlert1 to IntensityAlert3. When `arg.Update` is set, each one reads `pickerList[arg.SelectedIndex]` into a local named `num`. It writes `int.Parse(num)` to the matching field on `TrainingAlert.Value`, assigns the same string to the bound property on `this`, and then awaits `TrainingAlert.SyncToCycleComputerAsync()`. The comment above the first handler says the string setter does not sync, so the explicit call is what sends the change to the device.

The problem is only the name. `num` suggests an int, but the variable holds the raw string from the plain list. That string is parsed for the model and assigned unparsed to the view-model property. A reader who trusts the name could think `this.MaxPower = num` assigns a number, or could "simplify" one of the two uses wrongly. I'm renaming it to `picked`, because it is simply the entry the user picked, before it is parsed.

One alternative is to parse once into an int local and reuse it. That doesn't work here, because the bound property takes the string, so I would have to format the int back to text. That could drift from the list entry the popup shows. Another alternative is to fold the twelve near-identical handlers into one shared helper, since the repetition practically asks for it. That is a structural change with its own risk around which model field and property each handler touches, and it goes beyond this naming cleanup. I'm keeping each handler's body as it is and changing only the identifier, so every handler reads the same way.

The same kind of naming issue exists elsewhere, and I'm fixing it in the same pass. In the pedal-balance picker, `num` is already the parsed int, but it stands for the left share, so `leftBalance` says that. The complement `100 - leftBalance` is what gets stored in `RightPedalBalance`, and the display string is built from both. In the gear-list parsing, the lambdas use `item2` for both chain-ring and sprocket elements. `chainRing` and `sprocket` fit the elements they iterate, and `sprocket` makes the nearby comment about low, details and top ordering easier to match to the code. Other files may carry similar leftovers, and those still need a look.

Nothing about behavior should move. The index-alignment assumption between the plain and unit-labelled lists stays exactly as it is, and so do its comments. `int.Parse` still throws if an entry is not an int, and the order stays the same: model first, then property, then sync. The only thing to check is that each renamed local is used consistently within its own lambda. A leftover `num` would fail to compile rather than misbehave quietly.

Because this is a pure rename, existing tests should pass untouched. If I add coverage, it should pin down the contract the names now describe. Picking an index should set the model field to the parsed int of the plain entry, set the bound property to that same string, and trigger one sync. The balance picker is a good example: picking 60 should store 40 and display "60 : 40".